In the parts filter, unticking a socket toggle while one or more core-count toggles are ticked leaves the processor list wrong. The filter rebuilds from the remaining ticked toggles, but the core-count tally is only lowered by one. With several core toggles ticked, or none, the tally drifts, so later filtering treats the wrong processors as matching. After a socket is unticked, the list should reflect exactly the core toggles that are still ticked, however many there are and however often the toggles are flipped.

Each socket-toggle handler hides every inventory entry with SetActive(false). It then lowers kiekSocketu and kiekCoru by one and calls ifCore1, ifCore2 and the rest for each core toggle whose isOn is true, so they re-apply their filters to the cleared list. The socket count really did drop by one, so kiekSocketu-- fits. The core count did not. The ifCore methods probably count themselves back into kiekCoru as they run. So with two core toggles on, the count ends one too high. With none on, it ends one below where it started, possibly negative. The error builds up with each socket toggle.

My fix is to reset kiekCoru to 0 before the ifCore calls and let each ticked core toggle count itself again. I considered subtracting the number of ticked core toggles instead, but that depends on the old value being right, and it may already have drifted. A reset recovers from that. I leave kiekSocketu-- alone. I should check that every ifCoreN increments kiekCoru exactly once, or the reset will undercount.

The same block appears in every socket handler in this file, and the same code exists in the other spawnParts partial files. The GPU side has the same pattern with kiekVRAM before the ifVRAM calls, so it gets the same reset there. A test should tick a socket and two core toggles, untick the socket, and check the visible processors match both cores. A second test should repeat socket ticks and unticks with zero, one and several cores on, and check the results stay stable.